Players who have bought Pro, or who run the premium build, should be able to drive every vehicle. Today the vehicle screen still holds them to the cash, miles and jobs rules, so a Pro player can be kept out of the limo. Tapping a vehicle card should pick that vehicle when it is usable. Tapping a locked card should start the Pro purchase, and a failed purchase should show "Purchase Failed!" and leave the vehicle locked. The tests also need the new top-speed tuning: 25 MPH and 30 MPH for the first two vehicles.

Right now `CanUseVehicle` asks for all four rules at once: `HasEnoughCash`, `HasEnoughMiles`, `HasEnoughJobs` and `HasNeededProStatus`. `HasNeededProStatus` already passes when the vehicle isn't Pro-only, when `HasPurchasedAnything` is set, or when `IsPremiumBuild` is on. But that result is ANDed with the other three, so Pro only clears its own rule. A Pro player who lacks cash or miles still gets a locked card. The existing test also tries to select a locked vehicle by clicking `SelectVehicle1` through the overlay. I don't think that tells us much, because the overlay should cover the button anyway.

My fix is to check Pro first in `CanUseVehicle` and return true straight away. Only non-Pro players then go through the four rules. I'd rather do it there than inside `HasNeededProStatus`, because that method only answers the Pro rule. The unlock label relies on the rules staying separate so it can name the first one that isn't met. Putting the short-circuit in `CanUseVehicle` leaves the label logic alone and gives one place that decides whether a vehicle is usable.

Selection also needs one guarded entry point. I'll add `SelectVehicle(Id)`, which sets `ActiveVehicleId` only when `CanUseVehicle` allows it, and have the card tap go through it. The edge case is a call for a locked vehicle. It has to leave the active id unchanged, so the old test now calls `SelectVehicle(1)` directly and still expects 0. It should also confirm that `SelectVehicle1` isn't active in the hierarchy while the card is locked. The locked overlay itself (`Locked1`) gets its own tap, which starts the Pro purchase. In the test setup that purchase fails unpaid. We should then see the "Purchase Failed!" popup title and an "Error (not charged)" log line. `HasPurchasedAnything` must stay false and vehicle 1 must still be unusable.

For the positive path, the test restarts in a saved state where Pro was bought. The `Locked1` overlay should then be hidden. Clicking `SelectVehicle1` should make vehicle 1 active. After `EnterGame`, the limo's container should be shown and vehicle 0's hidden. That proves the chosen vehicle is the one actually driven, not just the one recorded. I still need to check that entering the game builds from `ActiveVehicleId` at that point and not from an earlier cached value.

The top speeds change in data elsewhere. The first vehicle goes from 18 to 25 MPH and the second from 24 to 30. So the trailer tests move too. With the trailer broken, `maxSpeedForward` should be 25/2.8 instead of 18/2.8, and it should go back to 25 after repair. The capacity and mileage checks stay as they are. The unlock-label test, which lists cash, miles, jobs and then pro, probably needs a look. With Pro set, the overlay now disappears whatever the other rules say.